The guild rank label and other UI text print raw enum member names through ToString or string interpolation. This happens in the "Your Rank" label, attainment category titles and search placeholders, and currency names in purchase confirmation alerts. Players should see the proper display names declared for those enum values, not the code identifiers.

The rank label is rebuilt every frame as "Your Rank: " plus the coloured number. It interpolates Player.MyGuildRank directly, so C# calls the enum's ToString and the player sees the bare member identifier. The same issue shows up wherever enums reach the screen: attainment category titles, the "Search … Attainments" placeholder, and the currency in several purchase confirmation alerts. I'll use the GetDeclaredName extension from JalbeVia.Tools. It probably returns a declared display name and may fall back to the member name when none is set, but I still need to check that.

I'm calling it at each display site and leaving the enums' ToString alone, because overriding isn't possible for enums and other code may depend on ToString. Each file that uses it needs the JalbeVia.Tools import. A test should check that a rank and a currency with declared names render those names, and that the colour markup around the rank stays intact.